The scenes built in code give the player and the map an Animator with no controller, so no clips ever play and no animation events fire. The player scripts wait on events: pulling the cargo door up opens it and then lets the carousel take input, pulling it down closes it, and ringing or knocking ends with the resident answering. Today none of that happens and those flows stall. The map never shows or hides either. Both animators need working clips and events. The map's must keep running while the open map pauses the game.

Right now the player builder adds an Animator to the "Model" child and hands it to PlayerMovementController as PlayerAnimator, but never assigns a runtimeAnimatorController. The map in the HUD does the same: it has an Animator, stored in MapBehaviour.MapAnimator, with no controller. Whatever the scripts set on these animators, nothing plays. The scripts rely on animation events to move forward. The cargo door opens on AnimateCargoOpen. The carousel starts taking input on AnimateCargoOpenDone. The door closes on AnimateCargoClose. The resident answers on AnimateRingDoorbellDone. The map uses OnStartMapShow and OnMapShown when showing, and OnStartHidding and OnMapHidden when hiding. Without clips, none of these fire and each flow stalls.

I want one small way to build a controller that both places can use, so I'll add two helpers. Clip makes an AnimationClip with a name, a length and events given as (function, time) pairs. Controller takes (parameter, value, clip) triples and fills the controller's clips and transitions, one state per clip, named after the clip. Hand-building each controller inline would repeat the same ConvertAll plumbing for every state. The tuple form also keeps each clip's name, length and event timings on one line.

The player's controller has four states. PullUp runs 1.2 seconds: AnimateCargoOpen fires at 0.5 and AnimateCargoOpenDone at the end. PullDown runs 1 second with AnimateCargoClose at the end. RingDoorbell and KnockOnDoor each run 1.5 seconds and both end with AnimateRingDoorbellDone, since either way the resident answers. Each uses true as its value, which works for trigger parameters. Whether the scripts set these parameters as triggers or bools still needs a look. The map uses one bool, Open. The Show clip plays when Open becomes true and Hide when it becomes false, each 0.5 seconds, with a start event at 0 and a done event at the end. This is why the helper allows a bool value per state and not only triggers.

One edge case matters for the map. Opening it pauses the game, probably by setting the time scale to zero. An animator on scaled time would freeze at frame zero and never reach OnMapShown. The hide clip would freeze the same way, which matters most, because the game only unpauses after OnMapHidden. So the map animator gets AnimatorUpdateMode.UnscaledTime. The player animator stays on normal time, because its clips only play during gameplay. Events at time 0 and events at exactly the clip length both need to fire, and I'm relying on the animator to deliver both ends.

A test should build each scene and check a few things. The player's Animator and the map's Animator each have a controller. The map runs on unscaled time. Each clip carries the expected function names at the expected times. Driving PullUp should open the door and then enable the carousel. Setting Open to true and then false on the map should reach OnMapShown and OnMapHidden even with the time scale at zero.